In the Join2 dialog, a steel row whose X cells are only partly filled ends up with the wrong X count once the display table is rebuilt from the list. For example, adding a row with three X values and pressing OK can save that row with a stale count. Every row should keep its true number of X values through add, delete and the other rebuild.

Three places rebuild PCXY_disp from ListViewXY: after an add (Ydisp_Cnt grows), after a delete (Ydisp_Cnt shrinks), and a third pass. Each one walks a row's subitems into D(j). A zero cell probably ends the walk early and sets the count there. When the walk finishes without a zero, j equals the subitem count, but X_Cnt is only written when j = 11, meaning all ten X columns exist. A row with fewer subitems and no zero never gets X_Cnt assigned, so it keeps whatever value that slot held before. After an insert, that is the count of a different row.

Whatever the loop's upper bound is, j at exit is always one more than the number of X cells, so I can assign X_Cnt = j - 1 unconditionally and drop the j = 11 guard in all three places. The ten-column case still gives 10. I'll update the comment to say this. A test should load two rows with X_Cnt 2, add a row with Y 1.0 and X values 0.5, 1.0, 1.5 at index 1, and press OK. It should check that PCXY_data(1) holds those four values with X_Cnt 3, and that the shifted row at index 2 still has 2.